The network editor offers no one-step way to collapse or expand all networks of a POU at once; users have to fold each network separately, which is tedious in long objects. Add commands to collapse all and expand all networks, with their own icons, menu texts and command descriptions.

The generated resource accessor class for the editor exposes icons and strings through ResourceManager, but nothing yet for collapsing or expanding every network. The commands I am adding need a menu text, a description for the command registration and an icon each. So I add Icon properties CollapseAll and ExpandAll, and string properties CollapseAllNetworks, ExpandAllNetworks and their _Description counterparts. They follow the existing pattern exactly, calling GetObject or GetString with resourceCulture. I keep them in this generated class rather than hardcoding texts in the command classes, so localisation keeps working.

The matching entries must also go into the resx file, including the two icon files. Otherwise the getters return null, and the cast to Icon then yields a null icon or text. The command classes that use these resources still need to be written. A test should check that each new property returns a non-null value under the neutral culture and under any localised cultures that ship.